The engine wrapper factories and init methods, such as LineOfSightOperator, are marked unsafe only because they take the IntPtr apart into a raw pointer and rebuild it. That forces unsafe code for no real reason. They should pass the handle through unchanged and compile without unsafe.

Today LineOfSightOperator.create checks for a zero handle and builds the wrapper with the INTERNAL tag constructor. It then calls init with a new IntPtr made from ptr.ToPointer() cast to a CamLineOfSightOp pointer. init does the same round trip again before calling base.init and then stores rep into rep_. Each of these conversions produces the same address it started from. They are the only reason the methods need the unsafe modifier, and they drag in the native CamLineOfSightOp pointer type for nothing. Passing ptr and rep straight through keeps the behaviour exactly the same.

I'm applying the same cleanup to the other wrappers: the key-value tables, TerrainSpeedCollection, LineThinningOperator and OffsetOperator. Their zero-pointer handling stays as it is. Some return null for a zero handle and some wrap it anyway, and this cleanup does not change that. The base is still initialised before rep_ is set. A test should check that a nonzero handle ends up both in the base and in rep_ unchanged, and that a zero handle still gives null where it did before.